The hoop settings dialog test depends on a canvas refresh flag, so it fails whenever the grid redraw is handled another way. The dialog's job is to store the chosen preset and the typed grid values. The test should check only that, and leave canvas internals alone.

Right now the test takes the canvas from NewDocument().MyCanvasControl and clears Canvas.UpdateGrid before closing the hoop dialog. After the close it asserts that the flag is true again. This ties the test to one way of making the canvas redraw its grid. That detail is not what the dialog is responsible for, and it probably changes as the grid refresh moves elsewhere. The parts that matter stay the same. The dialog opens from SetHoopMenu with inches checked and a width of "7". The user types "0.5" as the major division. On close, AppSettings.Grid holds Inch, 1778 and 127.

So I'll drop the canvas variable and both uses of UpdateGrid. NewDocument() still gets called so a document is open. I'll rename the test to SetHoopStoresThePresetAndTheTypedGrid so the name matches what it checks. The Finally block that resets AppSettings.Grid to a new GridSettings stays, so other tests don't inherit the hoop values. I could have replaced the flag check with some other canvas check. I'd rather keep this test on settings only and cover grid redraw where that behaviour actually lives, which still needs a look.